There is no test coverage for a tough fighter whose balance breaks while its tough roll is still active. In that case the fighter should recover with its toughness skill ("坚韧") and have its balance fully restored. It must not throw. This matters so the behaviour does not quietly regress.

I want a regression test for the tough-recovery path. The setup starts a knightA0 fight with knightSword and clears BtlMode.TarAi so the opponent does nothing. It then sets Self.toughTime to Some(Time.time), so the tough window is open now. It sets bal to 0 and stunTime to Time.time plus DistanceLimits.Params[5], which should match a normal knock-off-balance. Two frames should be enough for the recovery logic to run. I am assuming the game checks the tough window when it handles the stun, but that still needs a look.

The test should check three things. The active attack name, atkName.Item2, should be "坚韧". BalCount should equal the BalMax attribute of SelfChr, converted to int. The Exceptions count should be the same as before, so the path runs without errors. Setting state directly is more predictable than waiting for a random tough roll. Only this test file changes.